The method that builds a presigned download link declares `presignedUrl` as an empty string and only later overwrites it with the real URL. The pointless initial value clutters the code and misleads readers. The method should read cleanly with unchanged behaviour.

Right now the method declares `presignedUrl` with an empty string before the request is built. It then assigns the awaited result of `Client.GetPreSignedURLAsync(request)` and returns `(true, presignedUrl)`. Nothing reads the empty value and no branch skips the assignment, so that initializer is dead. It suggests a fallback path that does not exist. The clean fix is to declare the variable at the point where the awaited call produces it. Returning the awaited call directly inside the tuple would also work, but keeping a named local is easier to step through and read.

Behaviour stays the same. The expiry still defaults to seven days from `DateTime.Now` when `expiresAt` is null. The protocol still follows whether `ServiceURL` starts with "http://". The return shape is also unchanged, and the same kind of redundant-initializer tidying is happening elsewhere in the project. Existing tests of the link result should pass without edits. The test worth pinning is that a successful call returns true with the client's URL.